This file pulls in several namespaces it no longer uses, such as the repository, interface-type, heating-system, helper, reflection and XML input-type namespaces. That adds clutter and ties the file to code it does not depend on. It should import only what it actually needs.

The file's using block lists six be.cyladex.nbtfile.classes sub-namespaces: repositories, repositories.interfaceTypes, repositories.heatingSystems, HelperClasses, XmlCustomInputTypes and HelperClasses.Reflection. They probably date from earlier code in the be.cyladex.prosoft namespace that has since moved or been rewritten. That they are unused is my inference. I still need to confirm it across the whole file before deleting them. I'm keeping the be.cyladex.nbtfile.classes root namespace, the interfaces.repositories namespace, the doip namespaces and nbtbase.ObjectSystem, because those are the ones I expect the file to rely on.

The main risk is an extension method or a type that resolves only through one of these namespaces. Another risk is a name that happens to be identical in two imported namespaces, where dropping one would quietly change which type gets bound. So instead of trusting the editor's greying-out, I'll rebuild and check that there are no new errors and that no bound types changed. No behavior changes, so compilation plus the existing tests is the check.